In AnthologySave, kind 4 is not recognised when looking up an index counter. It gets logged and falls back to AsIndexFirst, which quietly mixes it in with kind 0. Kind 4 should use the same counter as kind 8, AsIndexThird, so those records get indexed correctly.

The lookup maps kind 0 to AsIndexFirst, kind 1 to AsIndexSecond and kind 8 to AsIndexThird. Anything else is logged and returns AsIndexFirst, and the summary says that makes an unknown kind look the same as kind 0 to the caller. Kind 4 lands in that fallback today. Its counts therefore go into the first counter, and the only sign of it is a log entry. Kind 4 belongs with kind 8, so I'm widening the kind 8 condition to also accept 4.

I'm keeping the fallback as it is, since other unknown kinds should still log and return AsIndexFirst. I'm not adding a separate counter for 4 because it is meant to share AsIndexThird. The doc comment needs to mention 4 next to 8. A test should check that kinds 4 and 8 both return AsIndexThird, that kinds 0 and 1 are unchanged, and that some other value like 2 still returns AsIndexFirst.